When the fenmevan logo finishes its clip, it stays on screen and the partner logo waits on some other code to start it. The logo sequence should move on by itself: once fenmevan's clip ends, fenmevan is hidden and the partner logo plays from its start.

Right now the update loop watches fenmevan while it is active. When its animation is no longer playing and isDoneFenmevan is still false, the loop fires DoneFenmevan and sets the flag. Nothing else happens, so fenmevan stays active on its last frame. The setter stops both logos, and a true value starts only fenmevan. Its comment says partner is started elsewhere, so the handoff depends on outside code.

I want to do the handoff in the same place that already detects the clip's end. Right after firing DoneFenmevan, I stop and hide fenmevan with a rewind and play partner with a rewind. That makes the view own its sequence. Because fenmevan is then inactive, later frames fall into the partner branch, and the flag still keeps the event to one firing. Whatever code used to start partner on DoneFenmevan probably needs a look so it does not start partner a second time. I also need to update the two comments. A test should check that DoneFenmevan fires once, that fenmevan ends up inactive, and that partner becomes active and plays from its first frame.